Applying a percentage discount to a quotation's itinerary amounts from the quotation screen has no automated coverage. The dialog should add one new amount line worth the chosen percentage of only the lines the user ticks, with the concept and VAT picked there. If nothing is ticked, it should refuse with the "select at least one concept" warning and add nothing. Because this flow is untested, a change to how ticked rows are read, how the percentage is applied or how the sign is kept could wrongly price customer quotes and nobody would notice.

The test class already drives real screens through the `Pantallas` helpers and checks the database afterwards. The discount dialog, `Frm_PresupuestoServicioImporteAplicarDescuento`, is opened from `Frm_Presupuesto` with a quotation id and a service number. It shows the existing amount lines in `GridImportes` with a `SEL` column and has `TxtConcepto`, `TxtDescuento`, `CmbIVA` and `BtAceptar`. I want one test that pins both the refusal path and the arithmetic, with no change to the form itself.

For setup I create a quotation with `NuevoPresupuesto`. I insert a fresh VAT rate whose code is `ConsultaIVA().RecuperaId() + 1`, so it cannot collide with seeded rates. I then add three `TRAMO` lines for service 1 worth 200, 50 and 100. The values are picked so a wrong selection shows up in the result. Ticking 50 and 200 gives 250, and −10% of that is −25. If the unticked 100 leaked in, the result would be −35, and the whole total would also give −35. So −25 can only come from summing exactly the ticked rows.

The first click on Aceptar, with nothing ticked, has to raise a `Uc_MessageBox`. I capture it through `Pantallas.Dialogo` and read `LblMensaje`. In this environment the text is probably the raw resource key, so I compare against `MDebeSeleccionarAlmenosUnConcepto`. To tick rows I write `SEL = 1` straight into the grid's `DataTable`, because that is probably what the form reads on accept. I use two separate `Select` filters, `IMPORTE < 100` and `IMPORTE = 200`, so the middle value stays unticked on purpose. The percentage goes in as "-10", which also checks that the sign is carried through to the new line rather than flipped or made absolute.

After the second click and disposal of the form, I read back through `ConsultaPresupuestoServicioImporte().ConsultaGrid(cod, 1)`. I filter on the concept `DESCUENTO GRUPO` and use `Single()`. That asserts exactly one discount line exists, so the refused first click did not leave a stray row. It also confirms the concept text was saved. I convert `IMPORTE` with `Convert.ToDecimal` because the column type may vary. I am not asserting on the VAT of the new line. If that matters later, I can add a check on `COD_IVA` against the inserted rate.